The test helpers that wait for the serial device behave inconsistently. One polls without pumping the form's messages, and another pumps messages in a tight loop with no sleep. Tests that depend on UI updates or on port data arriving can hang or spin the CPU. I want a single consistent way to wait, with a timeout, so these form tests stay reliable.

Right now `DeviceSendsLine` waits for `Port.BytesToRead` to reach 5 by sleeping 20 ms per round until a 5-second deadline, and it never calls `Application.DoEvents`. `AutomaticReadingShowsWhatTheDeviceSends` waits for `Output()` to become non-empty by calling `DoEvents` in a busy loop with no sleep. Both have the same shape: a condition, a 5-second deadline, and a poll. They differ only in whether messages get pumped and whether the thread yields. So a condition that depends on a marshalled UI update can stall in one place, and the other loop burns a core.

I'll pull this into one private helper that takes a `Func(Of Boolean)`. It loops while the condition is false and the deadline hasn't passed, calling `DoEvents` and sleeping 20 ms each round, and both call sites will use it. It returns quietly on timeout, as the current loops do, so failures still show up in the assertions that follow. The `Assert.Equal` on `Output` stays the same. Any other hand-written wait loops in this test class probably deserve a look so they can use the helper too.